A background picture chosen by its full path, such as D:\pictures\new\bg.jpg, does not come back the same after its style is saved and reloaded. The "\n" inside the path turns into a line break. Any saved text should read back exactly as it was written.

IniWriteValue currently stores each newline as the two characters backslash and n, because INI values hold only one line. IniReadValue turns every backslash-n back into a newline. The trouble is that a literal backslash followed by n in the value, as in the "\new" folder of a Windows path, gets stored unchanged. On reading it is indistinguishable from an escaped newline and becomes a line break. The encoding is ambiguous because the escape character itself is never escaped.

The fix is to double backslashes on write before encoding newlines. On read, I decode in a single left-to-right regex pass, where \\ becomes \ and \n becomes a newline. Two chained string Replace calls would fail on input like \\n, because whichever runs first sees the wrong pair. Values saved under the old scheme that contain a lone backslash followed by a character other than n or a backslash keep that backslash. Null still throws. A test should save a path containing \new through the StyleManager and read it back unchanged.